The free-space calculation that sets the default download limit carries explicit long casts on values that are already long. The redundant casts clutter the code and suggest an overflow concern that no longer applies. Remove them and leave the computed limit unchanged.

The code multiplies AvailableBlocksLong by BlockSizeLong for two StatFs results, stat and stat2, and sums them into total. Each operand is cast to long first. The Long-suffixed StatFs properties are probably already long, so the casts do nothing. The nearby comment says the multiplication is done in long so large volumes do not overflow an int. That stays true without the casts, because the operands themselves are long. I drop the casts and keep var. The inferred type is still long, which matches the explicitly typed total, so the arithmetic and the later tenth-of-free-space default should come out exactly as before.

The one thing to confirm is the property types in the binding in use. If either property turned out to be int, removing the cast would bring back an int multiply and its overflow risk. I'll also leave the comment as it is, since its claim still holds. A useful test checks that the default limit for a volume larger than what fits in an int is still one tenth of the summed free bytes.